When a button group sits away from its parent's origin, the auto-laid-out buttons land in the wrong place. In a row they shift by the parent's own x offset, and in a column by this object's y. Buttons should centre on their parent regardless of where it sits.

The horizontal layout starts x at the localPosition.x of buttonParent_, or of transform when that is null, plus begin. The buttons are children of that same parent, so their localPosition is already relative to it. Adding the parent's own local offset counts it twice, and the row drifts by exactly that amount. The vertical layout has the same double-count with transform.localPosition.y. It also uses this object's transform even when buttonParent_ is set, so it disagrees with the horizontal case.

I could switch the vertical case to buttonParent_??transform so the two match. That keeps the double offset, though. The cleaner fix is to start both at begin alone, because positions are local to the buttons' parent. Then the null-parent case and the set-parent case behave the same. The comments need updating too, including the worked example that says "plus this object's local y".

A test should place the parent at a non-zero local position and check the centres. Using the comments' own examples, a row should give -116, 0 and 116, and two buttons in a column should give 33 and -33.